When a project is exported to XML and the auxiliary electrical device power PKN code was never chosen, the export writes an empty MocPomozneElektricneNapravePKNID element. Re-importing that file today silently sets the code to 1, so a "none chosen" value turns into a real selection. Also, reading the description for an unset or unknown code fails with a null reference. An empty element should import back as "none chosen", and the description should then simply be empty.

Right now InternalImportFromXML treats an empty MocPomozneElektricneNapravePKNID element the same as a missing one and assigns 1. The existing comment notes that a null row column yields -1 on load, and the export probably writes -1 as an empty element, so an export followed by an import doesn't round-trip. The "none" state becomes PKN 1. The fix is to have the empty case assign -1, matching the load path. A missing element keeps the default of 1, because older files without the element should act as they do now. I'm updating the summary and the inline comment to say this. I'm not changing the missing-element default, since that would change the import of files that never had the field.

Once -1 can arrive through import, the description getter needs a fix too. It calls FindByMocPomozneElektricneNapravePKNID and dereferences Opis directly, and for -1 or any id not in the table the row is null. It should return null in that case. I should check whether other callers read the PKN id or description and assume a valid row. Tests should cover three things: an empty element imports as -1, a missing element still gives 1, and the description returns null for -1 instead of throwing. Ideally a test also exports an object with -1 and imports it again to confirm the value survives.